The Hengelo tests still expect spawn tracks named SP_ALMELO_1 and SP_ENSCHEDE_2. The station data now names them SPAWN_ALMELO_0 and SPAWN_ENSCHEDE_0. The tests should expect the new names so they match the real layout and keep guarding train spawning.

This test spawns train 7914 and checks that it first sits on a track described as SP_ALMELO_1. After 360 steps it expects the train on AML_1, with the number "7914" shown there, and the spawn track's UI_Train_ID cleared to "". The spawn tracks now carry the names SPAWN_ALMELO_0 and SPAWN_ENSCHEDE_0. The old strings no longer match, so the spawn assertion and the lookup through TrackByDescription both point at a name that probably no longer exists. The fix is to rename the expected description in both places. The behaviour checks on AML_1 stay as they are, because the movement itself has not changed.

The timetable test asserts the same names as EntryPoint for 7914 and 1739, so it needs the same rename. I also want a new test showing that the renamed spawn is still wired to the Almelo dispatcher. It presses ALMELO and then CALL on hglLocationForm. It then asserts a DispatcherCallsNeighbour conversation and two button replies.